Opening a PDF that cannot be read, because it is corrupt or not really a PDF, currently closes the document the user already had open. They lose their place and are left with nothing loaded. A failed open should leave the current document exactly as it was.

Right now `Open` calls `Close()` first and sets `_currentPath` before anything else. If the path has non-ASCII characters, it copies the file to a temp path. Only then does it construct `PDFiumSharp.PdfDocument`. If that constructor throws, the old document is already gone and `_currentPath` points at the bad file. So the wrapper's state no longer matches what is actually loaded. I reorder so the new document opens first, into locals. The temp copy path goes into a local too, and only once the PDFium document is in hand do I call `Close()` and assign `_currentPath`, `_tempCopyPath` and `_pdfiumDoc`.

The obvious alternative is a try/catch that reopens the old file on failure. That is worse: it can fail itself and it re-reads the disk. One edge case remains. On a failed open the freshly made temp copy is left behind. I should probably delete it in that path, or at least check it.

The PdfPig open that follows already sits in a try. A test should open a valid file, then attempt a corrupt one. It should confirm the exception surfaces, and that the current path and the document's pages still belong to the first file.